The mob reward card code in the mail notice popup takes a needless detour to reach the card image's UITexture: it goes through the transform's gameObject and an explicit cast. Make it read as plainly as the Property and Stars lookups beside it, with the same behaviour. The mail popup has the same line and should match.

Right now, when a gift is a mob reward, the code finds "main/Image" under the card. It takes that transform's gameObject, casts it to GameObject, then calls GetComponent<UITexture>() to set mainTexture to the illustration loaded as "Mon" plus the mob's icon. The cast adds nothing, because gameObject already is a GameObject. And Component itself has GetComponent<T>(), so the result of FindChild can be asked for the UITexture directly. I'll drop both the cast and the gameObject hop. The neighbouring Property lookup already works this way, so the whole block ends up reading the same.

Behaviour should stay exactly the same. The component comes from the same object, and the texture load, the Property sprite and the star handling stay untouched. A missing "main/Image" still fails on the same line. mobInfo.Value is still read with no check, which I'm leaving as it is here. The identical line in UIMailPopup gets the same edit so the two popups match. A check only needs to confirm that a mob gift card still shows its illustration.